The sub-event editor refers to event types and diving boards by names that no longer match the rest of the project. Some names also contradict what they stand for: the three-meter entry is called "Two", and one-meter boards are just "One". The view model therefore drifts from the shared enums and from the other screens and services that use them, and it is easy to map an event to the wrong board. The editor should offer the same nine event types with the same labels. It should apply the same board, synchro flag and round count, written in the project's consistent terminology.

Right now EditSubEventsViewModel builds AvailableEventTypes from nine EventTypeDisplay entries. Their labels come from the shared resources: one-meter, three-meter and platform, the synchro form of each of those, the NFHS six- and eleven-dive events, and combo springboard. Further down, a switch on subEvent.EventType sets DivingBoard and IsSynchro for each type. The two NFHS types also force NumberOfRounds to 6 and 11. The enum members used for this are things like SingleOnePlain, SingleTwoPlain, SynchroTwo, Nfhs6Dive, and on the board side DivingBoard.One, Two and Springboard. The labels already read "three meter" where the code says "Two", so the names and the meaning have drifted apart.

The root cause is that the EventType and DivingBoard vocabularies are being made consistent across the project. This file still speaks the old dialect. Other places have the same problem. AddEditDiverViewModel picks tower levels off DivingBoard.OneMeterSynchro and ThreeMeterSynchro and checks HighSchoolMen and HighSchoolMixed for the high-school flag. The operations view model tests Highboard and Lowboard and compares DiveStatus against BALK, FAIL and OK. The serial output service switches on TowerLevel.HighBoard5M and similar names. The aim is for all of them to name the same things the same way: OneMeter, ThreeMeter, Platform, their Synchro variants, NfhsSixDive, NfhsElevenDive and ComboSpringboard for event types. For boards the names are OneMeter, ThreeMeter, Platform and ComboSpringboard.

I keep this a straight rename and leave the behaviour alone. I could fold the switch into a lookup table keyed by event type, or derive board and synchro from the name. But the switch is readable, it already carries the round-count special cases, and restructuring it would mix a behaviour risk into what should be a mechanical alignment. The mapping stays as it is: plain types set IsSynchro false, synchro types set it true, the NFHS types use the one-meter board with 6 or 11 rounds, and combo springboard gets its own board value. The resource keys Nfhs6Dive and Nfhs11Dive are separate from the enum and keep their names, so the labels the user sees do not change.

There is one edge I want to check rather than assume: how these enums are persisted. If events or sub-events are saved or exchanged by member name, renaming breaks files written earlier. If they are stored by integer value, the declared order in the enums has to stay the same. I still need to look at the serialization path and at the serial-port import code, which assigns DivingBoard and EventType from numeric codes. I should also check whether any XAML binds to these members by name, because such a binding would only fail at runtime.

Every consumer of these enums has to move in the same step. That includes the diver add/edit view model, the operations view model's voluntary-mark, status and new-diver logic, and the scoreboard output service. Otherwise the build breaks, or worse, a comparison quietly targets a different member. When I carry those over, I need to read each condition for intent and not only swap names one for one. Several of them decide tower-level defaults and high-school handling.

A test should check that AvailableEventTypes still lists the nine entries in the same order with the same labels. For each event type, it should also check that the switch sets the expected DivingBoard and IsSynchro, that NfhsSixDive and NfhsElevenDive set NumberOfRounds to 6 and 11, and that the other types leave the existing round count unchanged.